Section events from the library cannot be subscribed to. The section event sink helper is meant to forward each incoming callback to whatever handler a subscriber registered, and to drop the callback quietly when nobody did. Today it has nowhere to keep those handlers or the connection it was advised on. Handlers attached to a sections object's before/after create, modify and delete events therefore never run, and detaching cleanly is not possible. Section events should be usable the same way as the tag and waiver events, with the same handler shapes and the same quiet no-op when nothing is attached.

The sections sink helper is a sealed partial class that implements `ISectionsEvents`. Its own comment describes the intended behaviour: each event method forwards to exactly one handler field and does nothing when that field is null. This part of the class declares none of that state. There is no field for the advise cookie and no per-event handler fields. So the methods the comment describes either have nothing to forward to, or they refer to members that do not exist yet. I still need to check the other parts of the partial class to be sure nothing is declared twice once I add the members.

The interface has six event families: before and after, each for create, modify and delete. Every family carries six variants: one each for objects with a dictionary, an id, a name, tags and user text, plus one for the section itself. That gives 36 handler slots plus one integer cookie. I'll declare one field per event, typed with the matching `ISectionsEvents_…EventHandler` delegate, and keep the `m_…Delegate` naming. The tag and waiver sink helpers are being laid out the same way, with `m_dwCookie` first and then the handlers in alphabetical order. Matching them keeps the three helpers interchangeable for whoever maintains the event-provider code.

I considered a single dictionary keyed by event name, or one multicast field shared across events. Both lose the typed signatures. The delete events take an object id and a host key as strings. The create events take an interface such as `IObjectWithName` or a `Section`. The modify events add a property name. Typed fields let the compiler check that each interface method hands the right arguments to the right handler. The fields stay public rather than internal because the code that advises the sink, sets one handler and later unadvises by cookie works directly on these members. That matches how the sibling helpers expose theirs.

The delegate types themselves must exist. They are declared separately, marked `ComVisible(false)`, with parameters marshalled as interfaces or BSTRs. I'll check that each of the 36 names I use matches one declared there exactly. That matters most for the section-specific ones like `AfterCreateSection`, which takes a `Section` rather than one of the object interfaces. The event-provider side for sections probably also needs to create a sink per subscription, fill in one field, store the cookie and remove the sink on unsubscribe. I still need to look at how far that code exists.

For edge cases, the null check is the main one. A connection point fires every event on the sink, not only the one a subscriber cares about, so every method other than the one with a registered handler will see a null field. Those calls must return without throwing. The cookie starts at zero before advising, so nothing should treat zero as a live connection. If the same handler is attached twice, each attachment should be its own sink with its own cookie, so that detaching one leaves the other working.

A test should drive the sink directly. Set one handler, call the matching interface method with known arguments, and assert the handler received the same object, id, host key or property name. Call a different event method with no handler set and assert it completes quietly. Through the provider, subscribe, check that a cookie was recorded, unsubscribe, and confirm that a later callback no longer reaches the handler. One case per event family is enough to catch a field wired to the wrong event.